The product-type filters in this products service compare ProductTypeID against bare integers (1, 2, 3), so a reader has to know by heart which number is inventory, digital or kit. I'd like these conditions to name the product type they mean, so the delivered/downloadable filtering is readable and stays in step with the product type definitions. The filtering behaviour itself must not change.

Both condition builders in this service OR together Expression.Equal("ProductTypeID", n) clauses depending on SiteOptionsCollection flags. The delivered branch adds 1 and, when the ProductKitManagement module is on, 3. The downloadable branch adds 2. The second method starts its condition with 1 and then ORs in 2. The comment about kit types 3 and 4 shows the numbers already carry meaning that only lives in people's heads. I plan to use the ProductTypes enum, which I expect already defines Inventory, Digital and Kit. Before I swap anything I need to confirm its values really are 1, 2 and 3, because a mismatch would quietly change which rows the queries return. I will keep the (int) cast so the value handed to Expression.Equal stays an integer, just as it is now. A string or an enum object could be compared differently by the expression layer.

The downloadable-kit clause inside the second ProductKitManagement block is outside the part I'm touching. It probably still uses a literal (4, going by the comment), so I should check whether ProductTypes has a member for it and convert it too for consistency. A test should build each condition under every on/off combination of the delivered, downloadable and kit flags. It should assert that the generated ProductTypeID values match what the literals produced before.